The tests for the export layouts are out of step with what the files must contain. The expected line for the third-party registration record (Belvevik) starts with the identifier "TRE", but the record type is "TER", so that expectation is wrong. Two behaviours also have no tests. One is a third party loaded with no state registration or CNAE: its line must still be full length, with blanks in those fields. The other is the Itaú DDA lot header: a numeric CEP with a lost leading zero must come out zero-padded to eight digits. Without these tests, bank and regulator files can break with no failing test.

The test for the third-party registration record builds an expected string from a three-character prefix and then the CNPJ, name, address, CEP, number, complement, district, state and municipality, with the name through the district each padded to its width. The prefix in that expectation is "TRE", but the record identifier in the layout is "TER". The comparison helper checks column by column, so this wrong prefix fails or misleads, depending on what the entity emits today. The production side probably already writes "TER". Either way, the test should state the layout's value, so I correct the expectation and leave the rest of the string alone.

The second gap is about how the record is filled. Terceiros come from the database through Dapper. When NR_IE is null, Dapper never calls the setter, so the property keeps its default. The record has to cope with that. The line must still have its full fixed width, and the state-registration and CNAE columns must be spaces, not shortened or shifted. I want a test that builds a DadosCadastraisTerceiro with only CnpjCpf and Cep, calls Gerar, and asserts that the length is 602. It should also assert that the twenty characters starting at offset 425 and the ten starting at offset 465 are all blanks. Setting only those two properties also checks that the other unset string fields pad without throwing on null. I add the using for the Belvevik Registros namespace so that the type resolves.

The third gap is the Itaú DDA lot header. Its Cep is numeric, so a São Paulo CEP like 01310-100 is stored as 1310100 and loses its leading zero. The file must show "01310100". The test file already has a table-driven theory, CamposDeCadaFamilia, that takes a label, an instance, a position and the expected text for one field. That fits this case better than a separate test. I add a row for HeaderLote with Cep = 1310100 at position 213, expecting "01310100". That needs an alias, ItauLote, for the Itaú Lote namespace, next to the existing Itaú Segmentos alias, because the segment alias does not cover the lot types.

I could have written a full expected line for the header lot, as the Belvevik test does. But the only question here is padding one numeric field, and the theory already pins single fields for the other bank families. Keeping it in the table is shorter and matches those entries. For the Belvevik blanks, checking only length and the two fields, not the whole line, keeps the test focused on the null-input behaviour. The existing full-line test already covers the other columns.

Edge cases the new tests pin are a CEP whose numeric form has fewer than eight digits, and null string properties in a fixed-width record. The offsets 425 and 465 and the width 602 need to match the Belvevik layout spec. I should check them against the entity's field definitions before I trust the test. If the entity does not yet emit "TER", or does not pad missing IE and CNAE, these tests will show it, and the entity will need its own fix.